Several gameplay scripts use terse or misleading local variable names that make the logic harder to follow. In the player physics ground check, the spherecast result is called `gH` and is used a dozen times across surface-type detection, slope angle, snapping and edge detection. The weapon, AI manager, text bubble and animator code have similar cases: single letters, a `direction2`, near-duplicate `aINavigation`/`aiNavigation`, and a misspelled `_clipLenght`. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

In the ground check, `Physics.SphereCast` fills a `RaycastHit` named `gH`. That hit drives everything after it. It gives `_groundTypeInternal` through `LayerMask.LayerToName`, `_groundInternal`, `_surfaceAngleInternal` through `Vector3.Angle` against `-_gravityDirection`, `_groundNormalInternal`, the snap height `_upYValue`, `_platformInternal` for "Platform" and "Bounce" layers, and the edge probe built from two cross products ahead of `Physics.CheckSphere`. With that many reads, a two-letter name makes it easy to lose track of whether `gH.normal` or `gH.point` is in play. So I rename it `groundHit` everywhere in that method.

This is a pure rename, and I deliberately keep it that way. I leave the cast parameters alone: radius `_collider.radius - 0.2f`, distance `_collider.height / 4`, and the `~_ignoreLayers` mask. I also leave the lerp factor of 50, the 0.5f and 0.05f edge-probe values, and the slope comparisons unchanged. I'm tempted to tidy other oddities, such as `_groundCheckSpherePos` actually holding a direction, or the redundant `.gameObject.transform`. Doing that would mix behaviour-adjacent edits into a rename, so I hold off. The leading-underscore locals like `_upYValue` also stay as they are for now.

The same treatment goes to the other files. In the weapon's hit loop, `h`, `v` and `t` become `hitCollider`, `impactPoint` and `knockback`. In projectile setup, `p` and `r` become `projectile` and `body`. In the AI manager, `x` becomes `enemy` and `att` becomes `attempt`. The two confusingly similar `aINavigation`/`aiNavigation` locals become `navigation` and `otherNavigation`, and `aIRecon` becomes `recon`. The `direction2` in the text bubble becomes `cameraDirection`, and `_clipLenght` in the animator coroutine becomes `_waitTime`. The AI manager rename needs extra care. The inner loop must keep comparing against the other enemy's walk point and the outer enemy's `LastWalkPoint`, and it must not swap the two.

All of these are method-local, so nothing outside their scopes should reference the old names. I'll still compile to confirm no shadowing or missed occurrence. Behaviour should be identical, so existing play-mode tests are the check. Grounding should still be reported on flat ground, the slope angle and edge flag should match, and platform parenting should still happen on "Platform"/"Bounce" layers.